The Customer Master CSV import page needs to build and run under the project's test setup. Today it depends on System.Data.OleDb for reading the uploaded workbook's sheets. It should read them through the project's own Excel-reading layer so that uploads can be validated and exported as CSV under automated tests.

Right now the page opens an OleDb connection to the uploaded workbook. It calls GetOleDbSchemaTable with System.Data.OleDb.OleDbSchemaGuid.Tables and a "Table" restriction to list the sheet names, then loops over those rows. Because the page is tied directly to System.Data.OleDb, it probably can't run where the tests drive it through a browser with generated .xlsx uploads. Swapping the using for OleDbExcel keeps the connection and command code as it is, as long as that namespace exposes the same type names. The schema call needs its fully qualified guid repointed to OleDbExcel.OleDbSchemaGuid.Tables. I'm also adding the Excel interop alias the page probably needs elsewhere. The control declarations (FileUpload, btnReadExcel, btnImportExcel, btnExportToExcel, successLabel) live in a separate partial. Tests should pin two things. A valid row gets "Data validated.." and a CSV with the looked-up area and category ids. A bad row exports the postal-code, missing-city and mandatory-category messages.